The inventory-transactions service still uses the old GalvoVan namespaces and Briletro names, even though the product and the add-on are now Beas and the rest of the solution is moving to BeasBusiness. This leaves a mixed codebase, and part of the mismatch shows up in data. Posted document lines carry the version in the old Briletro user field. The user-field reader hides aliases by the old add-on prefix, not the Beas one. The service should use the Beas names throughout so that it compiles with its renamed dependencies and reads and writes the add-on's current field names.

This partial class of InventoryTransactionsService sits in the GalvoVan.Services.Implementations.Entities.InventoryTransactions namespace and imports GalvoVan.Data and several GalvoVan.Models namespaces. It reads user-field metadata through briletroContext. Transfer bin movements come out of it as BriletroBinMovement records, added only when a warehouse's BriletroBins flag is set. After a successful stock transfer it calls BookBriletroBinsAsync. When it builds a document line it copies source.Version into U_briletro_ver. ReadUserFieldsAsync drops every definition whose AliasId starts with "briletro", ignoring case, and also drops time fields, meaning type D edited as T.

The rename is already under way elsewhere. The primary-constructor half of this same partial class is moving to BeasBusiness namespaces. Its context becomes BeasDbContext beasContext, it takes an IBeasBinBookingRepository, and AppOrigin becomes "BeasWeb". Other services, WorkOrderRoutingsService and CustomFieldMetadataService among them, get the same treatment. A partial class has to agree with itself. If this half keeps the old namespace it stops being part of the same type, and its references to briletroContext no longer resolve. So the namespace, the usings and every reference to the context have to move together.

I'm keeping this a straight rename and not adding aliases or compatibility shims for the old names. The code offers no reason to keep both spellings, and mixing GalvoVan and BeasBusiness inside one partial class is the confusion this work is meant to remove. The bin-movement record, the BeasBins flag on the resolved warehouse and line types, and the booking method all have to be renamed wherever they are declared. The constructor side already expects them that way. The index-to-LineNum pairing in TransferBinMovements stays as it is. Only the type and flag names change, so the source and destination movements still carry the source line and lot through.

Two of these renames go beyond identifiers, and they need more thought. The first is the U_beas_ver property on the SAP line. It presumably serialises to a user-defined field on the posted document line, so that field has to exist in the target company's schema under the new name. Otherwise the Service Layer post will probably reject the line, or the version will quietly be lost. I still need to check where that property is declared and whether the field is created or migrated anywhere. The second is the alias filter in ReadUserFieldsAsync, which now drops anything starting with "beas", still ignoring case. In a company that still holds "briletro"-prefixed fields, those fields would start showing up as posting inputs. A customer field that happens to start with "beas" would be hidden. The check still runs in memory after the query, so .NET string rules apply as before. The comment above it has to be reworded to match.

The early-exit in the mandatory-field check should behave the same, now reading beasContext.UserFieldDefinitions. So should the skip of the valid-values query when no definition survives the filter. I also want to confirm that the remaining partial files of this class, which probably reference the bin-movement record and the context, are renamed along with it. Any leftover briletroContext will break the build.

Tests should pin down a few things. ReadUserFieldsAsync should exclude aliases beginning with "beas" in any case, still exclude D/T time fields, and return an empty list without querying valid values when nothing is left. A built transfer line should carry Version in U_beas_ver. TransferBinMovements should emit a source movement only when the source's BeasBins flag is set, and a destination movement only when the destination warehouse's flag is set, both with the line index and the source line. Beyond these, a full build of the solution is the main check that the rename is complete.